The test for kicking another registered device calls the device-registration step directly after a helper sign-in. It never goes through the real login flow, so it does not prove what a user sees. Wanted: the test signs Ann in through the actual login menu after her other PC has registered and signed out. It confirms that the personal-resources step shows the kick notice, and that accepting it moves the app on to calibration.

Today the test calls SignIn(), registers "other-pc" through SocialManager, and hooks RegisterDeviceCallback. It then calls VRMeetingUserLoginManager.instance.DoDeviceRegister() by hand, "as VRMeetingLoadPersonalResourceState does". So it only checks that the manager dialog and callback work when called in isolation. If the state machine stopped running the device check, the test would still pass. I want the other PC's session to exist first. SigninByMailAsync with Mail and "secret1", then RegisterDeviceAsync for "other-pc", then AccountSignOut. After that Ann signs in through SignInTests.SignIn(SignInTests.WaitForLoginMenu(), Mail, "secret1") like a real user.

The test then waits for world.App to reach LoadPersonalResourceState, presses confirmButton on the "Kick other device" dialog, and waits for CheckCalibrationDataState. Both waits use a 1800 bound and a "stuck in" message with the current state, so a hang reports where it stopped. After that only BusinessProfileUtils.devId should remain in Devices(). Proceeding to calibration now stands in for the old `registered` flag, so that flag and its callback hook move below to the second-sign-in check only. That check calls DoDeviceRegister directly, because it covers a re-sign-in with this device still registered, which does not need the flow. Declaring the flag there makes the earlier `registered = false` reset unnecessary. The test still ends with Application.Quit() so this device leaves on quit.